The play tests exercise the box's screens, but they miss two things. They never check that "Manage Apps" opens the system's application settings. They also drive the software-update offer only by tapping, so nothing confirms that the offer focuses an option a remote's OK button can accept. Both behaviours need coverage so regressions are caught.

At present the app-launcher test taps Weather and checks the launch intent sent elsewhere. It never touches the "Manage Apps" entry, so the hand-off to android.settings.APPLICATION_SETTINGS is unpinned. I add a tap on Manage Apps and assert that the outgoing intent carries that action with flg=0x10000000 and no package. In the update test, the second offer is accepted with "tap Update". A box is driven with a remote, though. What matters there is which option holds focus and that "key centre" takes it. That probably depends on the prompt focusing the option the flow names, which the postcode/scan test now relies on as well.

So I assert that the "Update" TextView is marked focused in the dialog and then press "key centre" instead of tapping. I keep the existing checks that a LoadingView follows and that the OTA_SW_APPLY intent is fired. The first offer is still dismissed with "tap Later", because it only proves the offer returns. If focus landed on Later by default, this test would now catch it.